Three faults in the protocol wrapper need fixing. Popping a pushed filtered stream leaves the unfiltered index file open, so handles leak on every push/pop. Saving a trace back onto the file it was opened from, for example after setting a marker, makes later reads return wrong rows, because the wrapper keeps reading the rewritten file with the old layout. Importing a bit stream through the overload that takes X and Y masks as bools inverts the masks, so don't-care bits come back as fixed bits and the reverse. All three should behave correctly and be covered by tests.

When PushFilteredStream runs, it stores the filtered reader in the "Pushed" fields and opens a fresh PacketIndexReader on the unfiltered index. PopFilteredStream then restores the name, start and reader from the pushed fields. It only overwrites PacketIndexReader, so the reader the push opened is dropped without being closed. I close it in the branch that checks PushedFilteredPacketIndexReader, before the reference is replaced. In the test I grab that reader's BaseStream through reflection on the non-public DataFiles field between push and pop, then assert CanRead is false after the pop.

In Save, when the target is the file that is currently open, the file is rewritten and DataReader, PacketIndexReader and TransactionIndexReader are reopened on origFilename. The PacketIndexStart and TransactionIndexStart offsets are never updated, though. They still point into the old layout, and anything written before the indices, such as a newly added marker, can move them. I record each index's position while writing it, which is protoStart plus the 4-byte count, and assign that to both the current and the Unfiltered start fields, the way Load would set them. To test this, the opened wrapper gets a marker, is saved onto its own file, and its export of rows 0 and 6 must equal that of the original wrapper.

The ImportBitStream overload with bool xMask and yMask builds the byte mask as (x ? 0 : 1) + (y ? 0 : 2), so every bit is inverted. A set X flag should contribute 1 and a set Y flag 2. The byte-mask path already round-trips ExportPatternTerm, so I keep that path unchanged and only correct this conversion so it matches.

The test for the mask builds data and X flags from the exported pattern string, where a '2' character marks an X bit. It uses all-false Y, with the direction parsed from the pattern prefix. It reimports through the bool overload and asserts that ExportPatternTerm gives back the same pattern. Any pattern exposes the inversion. One edge case still needs a look: whether patterns without a comma can reach this test path.